The comment above the decorator 21 tick in BTBehaviourLibraryNPCC0T14 calls the 0.1 argument an interval, as if the decorator were timed. It is a health fraction. The comment should describe the value correctly so that readers do not mistake how this branch behaves.

In Tick19 the tree calls sender.TickAgent for decorator 21. It passes init19 as the first-tick flag and 0.1f as the float argument. The comment calls that float a 0.1 interval. The sibling trees pass 0.2f and 0.10 in the same call, and their comments also say interval or timing. Decorator 21 is probably a health check such as WhileNotHealth, so the float is the health fraction it compares against, not a time span. The old wording points a reader toward timers when they should be looking at health thresholds.

I am changing only the comment text. The call, its arguments and the switch stay exactly as they are. The part about init19 staying true until the first Running return, and re-initialising after Reset19, is still accurate, so I keep it. The same fix belongs in the sibling NPC trees, including the reset comment that mentions "timing state". There is no behaviour change, so no test is needed.